The alliance chest test stops at checking that the personal tab shows the personal page. It never checks what that page actually lists, and it never opens the chest library tab. We want the test to confirm that the player's personal chest appears with its gold total. We also want it to confirm that the library tab lists the chest the alliance sent, so regressions in either tab get caught.

Right now the test clicks _TogglePersonalChest. It then asserts that the PersonalChestPage object is active and that the send page is hidden. An active but empty page would still pass. I keep the page in a local so I can wait on its content. The items probably arrive asynchronously, so I poll with game.RunUntil until exactly one PersonalChestItem exists, within the same 30 limit used elsewhere. Then I read that item's _LabelTotalCount and check it shows "500", matching the 500 gold for 10 members the scenario sets up. Asserting the count of items, not just a nonzero number, also catches duplicates.

For the library, I want to pin down both sides: the request and the rendering. Wrapping the _ToggleChestLibrary click in game.RunUntilReceived lets me capture the TreasuryVault:getTreasuryVaultList request. I then assert its alliance_id equals IronWolves, the alliance WolfKing belongs to. After that I wait until the ChestLibraryPage holds exactly one SendedChestItem. No production code needs to change for this. It only extends the test and relies on existing Field and RunUntil helpers.